The traffic speed report model has fallen behind the shared reporting plugin library. The library now uses new names for the date period types and the violation type, and this report still uses the old ones. It also refers to the localization resources and to DateTimeFormat in ways that no longer resolve cleanly. The result is that the report no longer builds.

The report also cannot return its template-rendered document the way the other traffic reports do.

The report should build again and behave as before: the same default period, the same choosable periods, and the same series content. It should also offer the rendered template document like its siblings.

The model sets its default period to `DatePeriodType.Today` and caps the range at 31 days. It puts a nullable combination of period flags into view data under `AVAILABLEPERIODTYPES_VIEWDATA_KEY`. It picks the chart step with a special branch for `DatePeriodType.Custom`. When building the series, a missing violation plots vehicle counts, and `TypeViolation.Count` plots average speed. The shared enums have been renamed, so none of those member names exist any more, and this file stops compiling. The other reports in the plugin are being moved to the same names, for example `CurrentDay`, `LastDay`, `CurrentWeek` and `UserDefinedPeriod`.

The mapping should be one-to-one, so the behaviour stays the same:
- `Today` becomes `CurrentDay`.
- `Custom` becomes `UserDefinedPeriod`.
- `TwentyFourHours` becomes `NHoursAgo`.
- `Twice30Minutes` becomes `Halfhour`.
- `TypeViolation.Count` becomes `TypeViolation.AverageSpeed`.

The new violation name describes what that branch plots much better. The comment inside the loop needs updating too, so it still says that any other violation value leaves the series empty. I keep the `(DatePeriodType?)` cast on the OR'd flags, because the period editor reads the boxed nullable type from view data. Dropping the cast would quietly break the editor even though everything compiles. The user-defined branch still relies on `TimeSpan.Days` counting whole days. A span of 5 days 23 hours therefore still gets the 6-hour step of 21600, and the rename should not touch that.

On the imports, `DRAREREX.Reporting.AutoPlugin.Localization` and `DRAREREX.Reporting.Plugin.Models` are no longer needed, and nothing here uses `PerpetuumSoft.Reporting.Shapes`. I reference `Resources` by its short name in the Excel header cells. I still need to confirm that it resolves through the enclosing Models namespace or through the `DRAREREX.Reporting.AutoPlugin.Classes` import, and not to some other `Resources`. The other reports add `using DateTimeFormat = DRAREREX.Reporting.Plugin.Code.DateTimeFormat;`, probably because the short name has become ambiguous among the imported namespaces. I add the same alias here rather than spelling out the full name at every use. The two fully qualified uses in the Excel writer can stay as they are.

I also want a way to return the report rendered from its template. The pdf path in `Generate` already goes through a report document. I copy the shape of the other traffic reports so their callers can treat this report the same way. The method takes the generate date and builds three data sources. `MainData` comes from `getReportData`. `VersionData` holds the product version wrapped in `XmlData<string>`. `Parameters` holds the period's from and to dates. I then render `TEMPLATE_FILE_PATH` through a `ReportDocumentRenderer`.

The document name comes from `DisplayName` with '/' replaced by '-', because a slash in a name that becomes a file name would break exports. The renderer sits in a `using` block, so it is disposed before the source is returned. I need to check that the returned `IReportSource` and its `Document` stay usable after the renderer is disposed, as the sibling reports seem to assume. `ReportDocumentRenderer` and `IReportSource` probably come from `PerpetuumSoft.Reporting.Components` or the new Classes import, which is why I add those.

Tests should check four things:
- The default period type is `CurrentDay`, and the max count of days is still 31.
- The view data holds a nullable `DatePeriodType` with exactly the nine renamed flags.
- With `AverageSpeed` selected, the series contains average speeds; with no violation it contains counts.
- The rendered source has a document name with no slashes, and its Parameters match the period bounds for a fixed generate date.